The HUD drawing code for both players' ships casts each colour-energy value (red, blue, green, yellow) to int before showing it as text. These casts appear to be redundant, and they make the drawing block noisier than it needs to be. Similar redundant casts exist in the camera's aspect-ratio setup. The goal is a tidier drawing routine where each energy read is plain and direct. What players see must not change: the same whole numbers, in the same places and colour, for both ships. The game should build cleanly, with no new warnings.

In the HUD section of the draw routine, each player's panel writes a number for each of the four energies: RedEnergy, BlueEnergy, GreenEnergy and YellowEnergy. For each one, the code assigns the ship's property to a local `val` through an explicit `(int)` cast. It then measures `val.ToString()` with `spriteFont.MeasureString` so the text can be centred. Finally it calls `spriteBatch.DrawString` in LightGray at a fixed row: 85, 93, 101 or 109 on a 120-unit vertical scale, plus the `screen.Y / 20f` offset. The first ship's column uses the `17f` offset. The second ship's column is mirrored from the right edge using `21f`.

The casts add clutter without doing anything useful. `val` is probably an int, because it is reused across rows and goes straight into `ToString()`. The energy properties are probably int-typed as well, so `(int)` converts nothing. The same kind of cleanup applies in the camera setup, where `(float)viewport.Width / (float)device.Viewport.Height` only needs the left-hand cast. Once the numerator is a float, the division is already done in floating point.

My plan is just to drop the cast on all eight assignments, four per ship, and leave positioning, scale, colour and draw calls as they are. I considered adding a small helper that draws a centred number, since the same three-line pattern repeats eight times. That is a larger refactor with its own risk to the careful per-column offsets, though, so I'll keep this change to the casts.

The cast is only redundant if the types really are int, and that is the main thing to check before making the change. I still need to look at where `RedEnergy`, `BlueEnergy`, `GreenEnergy` and `YellowEnergy` are declared on the ship class, and at how `val` is declared in this method. If any property is a float or double while `val` is an int, removing the cast will fail to compile, which is at least loud. The quieter failure is if `val` turns out to be declared as a float or with `var`. Then the text could start showing decimals, such as "12.5" instead of "12", and the centring width would shift with it. The earlier rows that also assign `val` right above these blocks should be checked the same way, so the whole panel stays consistent. Negative or zero energy values aren't affected by this change either way, because nothing about the value itself is altered.

Nothing outside this method should need to change if the types line up. The aspect-ratio tweak in the camera code is independent and only simplifies the expression. `viewport.Width` is cast to float there, so the result stays a floating-point division, and the frustum scaling against the 1280 reference is untouched.

For verification, the build should succeed with no new warnings. A check should confirm that for given energy values on both `playerShip` and `playerShip2`, the HUD strings are the same integers as before, with no fractional part. Because the text X position depends on the measured string width, a quick visual pass on both panels is worthwhile. The numbers should still sit centred in their columns at every row, and the aspect ratio should be unchanged for a non-4:3 viewport.